The ribbon helper code has needless detours: getting the ribbon control checks it for null only to return it or null anyway, and listing tab titles copies the tab collection into a local before looping over it. Tidy this up with no change in behaviour, so the code is easier to read.

In GetRibbonControl, after making sure ribbonPaletteSet is not null, the code stores ribbonPaletteSet.RibbonControl in a local, returns null if it is null, and otherwise returns it. Both paths give the caller exactly the property's value, so returning ribbonPaletteSet.RibbonControl directly is the same. The surrounding try/catch stays as it is, so any exception from reading the property is still handled by the existing catch. In the method that builds the list of tab titles, the RibbonTabCollection local is used only once, as the source of the foreach, so looping over ribbonControl.Tabs directly reads the property the same single time.

I am not touching the null guard on ribbonControl in the title method, since that one does prevent a dereference. Callers should see no difference. A test should check that a null ribbon still gives null and that the titles come back in the same order as before.